In the properties panel's S-101 point lookup, the code casts `CellDataModelLoader.S101Cache` to `S100Cache` before it reads `S100_DatabaseManager` or `CacheEntries`. Those casts are noise and can fail at runtime if the cache has another type. The loader should expose a typed S-101 cache so the panel can use it directly.

Right now the lookup casts `this.CellDataModelLoader.S101Cache` to `S100Cache` twice: once to call `S100_DatabaseManager.FindByPoint(s100Keys, this.SearchPoint)` and once to iterate `CacheEntries.Values` ordered by descending `UsageBand`. The property's declared type probably doesn't expose those members, so every caller has to downcast. If the instance were ever something else, the cast would throw, and the code gives no compile-time hint of that. The better fix is to change the declared type of `S101Cache` on the loader to `S100Cache`, or to an interface that carries both members. Wrapping each cast in `as` plus a null check would only hide the mismatch.

That change to the loader's property lives in another file, and its other users need a look: they may have relied on the wider type or done the same casts. The behaviour here should stay as it is. The first cache entry whose coverage bounds contain the point, taking the highest usage band first, still wins. A test should confirm that FindByPoint and the band-ordered selection give the same results as before.